The clearing-transaction code in uCleringTransactions still rethrows caught exceptions through the old VSTLError helper. Elsewhere, the business classes are moving to a base class that lives under Solroza.Banking.CBS.CBSProc and rethrow through LANVOVEXError. This file should be brought into line, so that it builds against the same error helper and its failures are reported the same way as in the rest of the business layer.

Every catch block in this partial class does the same thing: it passes the exception, the procedure name and a module name to VSTLError and throws the result. That covers IsBalAvailableForChg, PassTrnForMultipleSlipClg, RejectTrnForMultipleSlipClg, subGenVoucherFORAB and UpdateTrnClgDetails. Sibling classes such as bDailyTransactions, bDDPaid and bProductStatus now inherit Solroza.Banking.CBS.CBSProc.BusinessCommon and call LANVOVEXError with the same three arguments. I expect VSTLError is probably no longer available to these classes through that base, so this file has to follow them.

The fix is a straight rename at each call site. I am not redesigning the error handling. The arguments stay as they are, including subGenVoucherFORAB still passing the literal "BusinessCommon" instead of g_modName. bFriTrans does the same with "GenerateServiceTaxVouchers", and I leave that oddity alone. The Finally blocks that set objDaily and objTrnClgDetails to Nothing are unchanged. I still need to check the other parts of this partial class, and its Inherits and Imports, for any remaining VSTLError references or an old BusinessCommon namespace.

A good test forces a failure inside one of these methods and checks that the rethrown exception still carries the procedure name and module name. That shows the new helper wraps errors the way the old one did.